The Excel export stops part-way when a record's ADBDAT birth date field holds 8 characters that are not a valid yyyyMMdd date. The parse throws and every row after it is lost. A malformed birth date should be treated like any other unusable value: leave that row's birth date cell blank and carry on exporting the remaining rows.

Right now the loop reads ADBDAT, trims it, and checks only that its length is exactly 8. It then calls DateTime.ParseExact with "yyyyMMdd" and writes the result into column 10 with a dd-MM-yyyy number format. Values of any other length already leave the cell blank. An 8-character string that is not a real date, such as "20051340" or "00000000", makes ParseExact throw. The existing comment says as much: the export ends part-way. Other lengths are already handled gracefully, so this is simply a gap in the guard.

I'll switch to DateTime.TryParseExact with the same format, a null provider and DateTimeStyles.None. I'll fold it into the existing condition so that the cell formatting and the write only happen on success, and the parsed value is reused instead of parsed twice. Wrapping ParseExact in a try/catch would also work, but it is noisier, and skipping is already the established behaviour for bad lengths. The length check stays; it is redundant with the exact format but harmless. The comment needs rewording to drop the warning about throwing. A test should pin three cases: "20050314" gives 14-03-2005 as a real date; an invalid 8-character value leaves column 10 empty while later rows are still written; a wrong-length value stays blank.